Several comments in the test suite still carry parenthetical notes like "(the story board's own job)", "(the store's job)" and "(the pop-up's job)". These refer to a split of the work into separate jobs that readers of the tests cannot see or use. The notes are confusing and make the helpers look as if they depend on something external. The comments should describe only what the test or helper does, so the tests read on their own.

In this field test class, the helper summaries for onField and setItem and two inline comments beside gameManager.instance.stopTime(true) each carry a parenthetical that names whose "job" the behaviour is. That wording points at an organisation of the work that means nothing to someone reading the tests. The rest of each comment already says what happens: story 1 is read and closed, an item is set the way the store's set button does it, a pop-up stops time for a moment. So the fix is to drop the parentheticals and keep the descriptions. I don't want to rewrite the comments more broadly or touch the code. The calls to showCanDoSetItemPos, stopTime and the wait sequences stay exactly as they are, so behaviour cannot change.

The same phrasing appears in sibling test classes, so I'm fixing those at the same time. Where the parenthetical carried real information, I reword it instead of deleting it. The flyerCountDown note keeps the fact that the flyer panel starts the 600 s wait when a free flyer is used. The "state the other jobs make" comment becomes "state as playing leaves it". After that I'll search for any remaining "job" wording in the tests. No new test is needed, because nothing executable changes. The existing tests should pass unchanged.